When the mission cheat succeeds the acorn mission before the bird has reached the field, the flow breaks and errors are logged. The cheat should finish the acorn mission cleanly: leave the nut unheld, save the mission as done, and have the giver offer the cats mission next.

In the giver's success handling, when the finished mission carries the second configured name, it is cast to a MissionWaypoint. The code then reads CurrentWaypoint.GatheredObjects[0].Count to decide whether to start the PickUp coroutine. If the acorn mission is cheated to success before the field, its current waypoint probably expects no objects, so GatheredObjects is null and the index throws. That error stops the rest of the flow. I will guard the read with a null-conditional. A null count then compares false against zero, so nothing is picked up. Giving every waypoint an empty list might also work, but it reaches into waypoint setup that I would need to check. The guard stays local to the one place that assumes the list exists.

The test sets Nest to 1 and talks to the giver. It calls SucceedCurrentMission and runs about 1.2 seconds. It then asserts that the nut has no parent and that SavingManager reports Acorn as done. Talking to the giver again must make Cats the current mission, and Errors must stay empty.